When projectile weapon data is requested a second time, after it is already loaded and cached, the request ends without ever telling the caller that it finished. Anything waiting on that completion stalls. A request for data that is already present should still report completion, the same way a fresh load does.

In GlobalDataManager, the loaders for projectile weapons, placement objects and stage environments all start with an early-out. When the in-memory data is already filled and NetworkManager.IsCached reports the asset path as cached, the coroutine does a bare yield break and skips onComplete. Callers that chain loading steps on that callback therefore hang when the data is already there. The simplest fix is to call Util.SafeInvoke(onComplete) just before each early yield break. That keeps the skip-the-load shortcut and matches how the callback is presumably guarded elsewhere, so a null callback stays harmless. The same pattern is in the other two loaders, so I fix all three rather than only the projectile weapon one.

For the test I cover the projectile weapon path. I add one ProjectileWeapon to projectileWeapons so the Any check passes. To make IsCached true I use IsVersionCached to get the expected cache file name and create an empty file there, but only if one does not already exist, and I delete it afterwards. I then call LoadProjectileWeaponDataRequest with a flag-setting callback, run one EngineLoop frame, and assert that the flag is set.